Importing a saved item file fails silently. If the file can't be read or parsed, the import reports success with an empty list, so the user can't tell a broken file from an empty one. Separately, any item whose thumbnail can't be written is dropped from the result. Import should report failures with a message, and it should keep items even when their thumbnail fails.

Right now the outer catch in ImportItemsThread swallows every exception and fires OnDone with an empty list. Listeners can't tell a failed read from a file that really holds no items. The per-item handling has a second problem. The VideoListItem is only added inside the try that writes the thumbnail, so an item whose thumbnail write throws disappears with no notice. I'll add an OnError event that carries the exception message and raise it from the outer catch instead of OnDone. I'll also move items.Add out of the inner try so the item is kept even when its thumbnail wasn't written. Reusing OnDone with a flag would break existing subscribers, so a separate event is cleaner.

ExportItemsThread should get the same OnError event around the compress-and-write step, so both threads report failures the same way. Subscribers in the UI probably need to hook OnError, and that still needs a look. The test should export to a path whose directory doesn't exist and check that the error message mentions it. It should also import a file that isn't a valid export and check that OnError fires rather than OnDone.